The kill count on the result screen always reads "kill : N" in English, even when the player has chosen another language. The rest of the result screen is already localized, so this label should be translated through the normal localization system too.

In ResultUI, inside the result callback, KillCount.text is built with a hard-coded English string.Format("kill : {0}", …) from ScoreManager.Instance.KillPerOneGame. On the very next line, PlayerKillerName already goes through LangLocalizer.Loc("result.killedby", name). I want the kill label to follow that same pattern, passing the count as an argument. I'll use the key "ingame.killcount", which is probably already defined for the in-game kill display, so the wording matches between gameplay and results. That key still needs a check in every language table. Each entry must contain the placeholder for the count, or the number will vanish.

Loc seems to take string arguments here, so I convert the int with ToString() rather than relying on boxing. A test should switch to a non-English locale and confirm that the result screen's kill text shows the translated wording with the correct count. It should also cover a count of zero.